When the speed drops below 65 with strobe mode on, the light is supposed to switch on once after a short delay. Instead it gets started repeatedly, so several light sequences can end up running on top of each other. The switch-on should happen exactly once per activation.

Right now `Update` checks `Speed < 65 && Strobo == 1 && !an` and starts `boolAN`. That coroutine waits 0.2 seconds before setting `an = true` and starting `Licht`. During that wait `an` is still false, so every frame starts another `boolAN`. Each one later starts its own `Licht`, and the light sequences stack. I could set `an` right away instead, but that would move the state change ahead of the delay, and `an` is public, so other code may depend on when it flips. Holding a coroutine handle would also work, but a private `anPending` flag is simpler. I set it when the coroutine starts, block re-entry on it, and clear it when `boolAN` finishes.

The edge case is the switch-off coroutine. It calls `StopAllCoroutines`, which can kill a `boolAN` that is still waiting. If that happens, the flag would stay true and the light could never turn on again. So that coroutine also has to clear `anPending`, before it stops everything. A test should hold the speed below 65 with strobe on for many frames and check that only one `Licht` runs. It should also switch off during the 0.2 second wait and check that the light can still come back on afterwards.